The enemy head scripts name their local variables a, aa, aaa and c, as in the bullet-firing routine, the death/explosion branch and spray() in headDesignW. A reader cannot tell a spawned bullet from a spawned sound or coin without tracing each Instantiate call, and the same meaningless names repeat in sibling scripts. Locals should be renamed to say what they hold, and the loop counter should follow the usual convention, so the code reads at a glance. Behaviour must not change at all: same spawns, same speeds, same two-second destroy delays, same messages.

In headDesignW the firing coroutine loops over designSprink and creates a bullet from `bullets` at each point. In one branch it sets bltVilW.spd to 2 and waits 0.03 seconds between shots. In the other it sets spd to 3 with no wait. Afterwards it instantiates shootSnd at myT and destroys it after 2 seconds. The hit handler sends "plus10", spawns flames parented to myT.parent, then creates exploSnd and destroys it after 2. spray() runs twice, each time picking a random x/z within 0.2 of myT and spawning a coin that gets "blst". Each of these objects except the flames lives in a local called a, aa or aaa, and the spray loop counter is c. The names carry no meaning and differ only by repeated letters.

I plan to name each local by what it holds: blt for a bullet, snd for a temporary sound, coin for a coin, and i for the spray loop. I'm not pulling the repeated Instantiate-and-Destroy pattern into a helper. That would change structure across several scripts, and I only want names here. Reusing one name for the same role keeps each scope clear, and scopes keep that safe. The two blt declarations sit in separate loop bodies. The two snd locals are in different methods. So nothing collides or shadows anything.

I'll make the same kind of rename in the sibling scripts headSprinkW, headBaseW, headW, heroW and controllerW. One detail matters in headSprinkW. Its if and else branches each declare their own snd, and a separate sound is spawned after them. That one needs a distinct name such as extraSnd because it shares the enclosing scope. In controllerW, retryF can read the scene value inline instead of through a throwaway local. heroW's Quaternion.Euler(0, 0, 0) can become Quaternion.identity, which gives the same rotation.

Testing should confirm behaviour is unchanged. The design head should still fire one bullet per designSprink point, at speed 2 with the 0.03 s spacing in the first branch and speed 3 in the second. Each volley and each explosion should spawn exactly one sound, removed after 2 s. spray() should still spawn two coins, each receiving "blst". A clean compile is the main check, since a missed reference or a duplicate declaration would show up there.